Calls to GameObject.Instantiate across the map loading, game director and cube loader code still cast their result with "as GameObject" or "(GameObject)". The casts do nothing, add noise and hide what type each call returns. They should go, so that each call reads cleanly and relies on the generic Instantiate overload for its type. Runtime behaviour must stay exactly the same.

In the map builder loop, each white, red or green pixel instantiates a prefab from mapcreater.config, namely cubeConfig.Enclos, cubeConfig.pushEndEffect or pushCube. Each result is assigned to a GameObject local after an "as GameObject" cast. The same pattern appears in the cube loaders' StartLoad, the reward effect spawn, the actor and mapLoader creation, and the GameDirector transition effects. When the argument is typed as GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast is redundant. The risk is an argument whose declared type is Object or a component. Then the compiler would pick an overload that does not return GameObject, and removing the cast would fail to compile or change the inferred type. I would rather find that at compile time than keep casts that could hide it.

I will only strip the casts. I will not touch parenting, positions, the column-major index x * picRect.height + z, or Destroy timings. I still need to check that Enclos, pushEndEffect, pushCube, resetCube, transIn, transOut, rewardEffect, playerActor and mapLoader are all declared as GameObject. There is no behaviour to test. A clean compile plus a quick play-through of map loading and the scene transitions should confirm that nothing changed.